The ObjectViewMode enum has become a tangle of overlapping, inconsistently named members. This file alone uses Normal_ObjectViwer (misspelled) and Advanced_ObjectViewer. Other code uses Standard, OVM_ObjectView, AllMode, NoHoC and ObjectViewCockpit for what seem to be the same few modes. Readers cannot tell which names mean the same thing. Comparisons across modules risk silently disagreeing. The mode names should be consolidated into one clear, consistently spelled set that every caller uses.

In this class, objectViewMode defaults to Normal_ObjectViwer. In three catch blocks, after logging through LogHelper.WriteDebug, a fallback sets it from a string. If str equals "Normal" it gets Normal_ObjectViwer, otherwise Advanced_ObjectViewer. Elsewhere the same concepts go by other names. AlfaObjectView, TelbeVo's IgnorePadding and ITPlanSolution's HtmlOutlineEx use Standard for the plain object view. PrideRen uses OVM_ObjectView and AllMode. PresentationExportObjectFactory checks ObjectViewCockpit. Because the mode is compared with == in several places, two synonyms for one concept invite bugs where a view set under one name fails a check written against another. I map Normal_ObjectViwer to ObjectView and Advanced_ObjectViewer to Cockpit. Standard, OVM_ObjectView and AllMode also fold into ObjectView. NoHoC becomes GuidedDataView, matching the AlfaViewType.GuidedDataView it sits beside. ObjectViewCockpit becomes Cockpit.

I prefer collapsing to one set over keeping the old members as aliases. Aliases would keep the confusion alive and let new code reach for either spelling. The string parsing stays the same: "Normal" still selects the plain view and anything else the cockpit. Only the enum member changes, so the default and both fallback paths keep their meaning. The enum definition itself has to change, and so must every remaining reference, including persisted or serialized values, which still need a look. A test should pin down that an unparsable mode string with "Normal" yields ObjectView and any other value yields Cockpit. It should also confirm that cockpit views are still picked up for presentation export.